The curve-pairing step in this analyzer treats two curves as the same edge whenever their end points coincide. Two different curves that share both end points, such as an arc and a straight line, or two arcs bulging opposite ways, get wrongly paired and dropped. Only truly coincident curves, in either direction, should be paired.

Right now the loop walks the curves and, for each one, looks in `free` for a twin using the private `SameEnds`. That helper compares only the two end points, forwards or reversed, at a 1e-4 tolerance. When a twin is found it is removed from `free`, probably to cancel an edge shared by two pieces. Because the shape between the end points is never checked, a line and an arc over the same chord, or two mirrored arcs, count as duplicates. Real boundary edges then disappear and the resulting loops come out wrong.

Rather than add shape checks to `SameEnds`, I'll use the shared `IsCurvesEqualAnyDirection` extension from `ZenveFen.Geometry`. I expect it compares the curves themselves in either orientation, but I still need to read it and confirm that, and confirm what its tolerance argument means; I'll pass the same 1e-4. `SameEnds` then has no callers and can go, and the file needs the new using. A test should pair a line with an arc on the same chord and expect no match, and pair a curve with its reverse and expect a match.